The signed manifest envelope carries its payload as indented JSON, which needlessly inflates every manifest that is served and signed. The payload should be compact JSON. Verification against the bytes as carried must keep working, and so must the tamper-detection test.

BuildEnvelope(Manifest, byte[]) serializes the manifest with ManifestJson.Options, which is the indented form. It then signs those exact bytes through the byte-array overload. Whitespace does not help anything here. The payload is base64-wrapped inside the envelope, so the indentation only adds size. I'll switch the serialization to ManifestJson.Compact and update the comment to match. The verifier already checks the decoded payload as carried, not a re-serialized manifest, so the signing contract stays the same. Re-serializing on the verifier side would still be wrong.

The outer envelope is still serialized and deserialized with Options, and I leave that as it is. The catch is in the tests. CheckTests tampers with the payload by string-replacing "\"manifestVersion\": 1" with "\"manifestVersion\": 9". Against compact output that text never matches. The payload would stay untouched and the test would no longer exercise tampering. The replacement strings need to drop the space, to "\"manifestVersion\":1" and "\"manifestVersion\":9". Then the test actually tampers with the payload, and CheckAsync still has to throw ManifestException. Other tests that grep the payload text probably need the same look.